The scripted UI driver can only fill text inputs and can only reach one object when several siblings share a name. On screens with sliders, drop-down lists or repeated rows, a script cannot set values, check them in `show`, or pick a particular row. When standard input runs out, the loop also just stops instead of letting the application quit normally. Scripts should be able to pick the k-th same-named child with `Name[k]` (counting from 1), set a slider or a list choice with `type`, and see those values in `show`. The end of input should close the application the normal way.

Today `Find` walks the path one segment at a time. At each level it scans the children from last to first and prefers an active child whose name matches, then falls back to any matching child. When siblings share a name, the script always reaches the last active one and cannot address the others. The `type` command only looks for a `UIInput` under the target and prints "no input at" for anything else. `Describe` shows only input text and the disabled state of buttons. When `commands` is completed and no wait is pending, the main loop simply breaks.

For the indexed segment I parse an optional `[k]` suffix. I only do this when the bracket is not the first character and the segment ends in `]`, so a plain name still behaves exactly as before. When an index is given, I count matches by child order from the first child. I ignore whether they are active, because a script that names a position wants that position, not whatever happens to be visible. When no index is given, the two existing reverse scans stay as they are, now guarded by `k == 0`. I also considered folding the index into the existing reverse loops, but counting from the end would make `[1]` mean the last sibling, which is surprising. An index of zero leaves `k` at zero, so the whole segment, brackets included, is then matched as a literal name. A non-numeric index makes `int.Parse` throw. I accept that as a clear failure for a malformed script.

For `type` I keep the text input first. After that I try `UIProgressBar`, which also covers sliders, and parse the value with `CultureInfo.InvariantCulture`, so "0.5" means the same on a machine whose locale uses a decimal comma. Then I try `UIPopupList`. I only set its value when the text is one of its `items`. Otherwise I print the items the list offers, which helps the script writer more than a silent no-op or a bare "no input". `Describe` gains `value=` for progress bars, formatted the same invariant way, and `selected=` for popups, so `show` can confirm what a script did.

When input runs out, I call `Application.Quit()` instead of breaking. Then the normal quit path probably runs and the loop probably ends through its `PlayerLoop.Running` check. I still need to look at how `Application.Quit` is wired up in this host, to be sure it stops `Running` and does not leave the loop spinning. The header comment needs the `Name[k]` rule. Any help or usage text elsewhere probably needs the same update.

Tests should cover several things. `Parent/Row[2]` should reach the second same-named child, even when it is inactive. A path without an index should still prefer the last active match. `type` on a slider should set the exact float under a comma-decimal culture. `type` with a valid popup item should select it, and an unknown item should print the offered list and leave the selection alone. `show` should print the new `value=` and `selected=` fields. Closing standard input should end the run through the quit path.